Two paid ways of chatting still have no working path from the client. A "paid line" sent from the chat window's cost button should open its own window that shows the price (5 silver). An empty line should be refused with the game's own hint (text 310103). A said line should charge the silver and reach the world channel at once.

Horns are also missing a path. A horn bought in the shop and used from the bag should open a horn window that shows how many are held. Sending from it should spend one horn, broadcast the line and close the window. The chat window's Horn tab should also spend a horn. With none left, the game's "not enough" hint (text 10023, naming Horn) should appear.

This matters because both are everyday social features that players pay for.

Today the social test only covers plain world lines and a horn line sent from the chat window's Horn tab. Nothing proves that a horn is bought, held or spent. The chat window's CostBtn and the windows it and a bag horn should open are not exercised at all. Before I wire those windows up, I want the test to describe the behaviour as a player meets it, from the shop and the bag through to the other client's screen.

For the paid line I open ChatCostWin from the chat window. The title must read the price exactly as the game formats it, "5[50C850][Silver][-]". Sending with an empty field should produce the DefPopHintWin hint with TextOf(310103), not a silent no-op. I look the text up from the table instead of hard-coding it, so the assertion follows the data. After a real send, the other client must see "[World] Social: [/url][-]paid words". My own list must show the label. The cost window's Input must be empty, which shows the draft is cleared on success.

The horn path starts in the shop. ShopItem #4 should show Name Horn and "Have: 0", and one buy should leave "Have: 2". Then, in PackageWin, bag cell #11 holds the horns. Its tips menu button should open ChatHornWin, and its Num should read "2/1". After sending "hear ye", the other client sees it in the Announce scroller. The horn window should close. Cell #11 should still exist but no longer carry a Num badge, because one horn remains. The Horn tab in the chat window should then spend the last horn. A further send should be refused with TextOf(10023), its "{0}" filled with Horn. Checking that PackageWin is gone when the chat window opens guards against a stale window catching the click.

The horn window must close, and the cost field must clear, only when the send succeeds. In ChatInputFrag the request callback already calls InitInputModel on success. The comment next to it notes that Sended fires right after the request is made, whether or not it later succeeds. That is too early for a window that should close only on success. So I will also call DoSended inside the success branch, letting the owning window react then. I need to check that nothing subscribed to it misbehaves when it now fires after a success as well as at request time. I could instead close or clear from each window by watching the server reply. But that would repeat the success check in every window that embeds the input fragment.

One existing assertion is brittle. It pins the chat line's head and label to the full path of the first Item(Clone) in the table. With more lines arriving during the test, the item holding a given line is probably not the first one. I will match the head through a helper, HeadOf(screen, "Social"), that finds it by name, and match the label by its path suffix only. The closing check also has to confirm that the cost window is gone along with the chat window.

The test should therefore pin down: the price text, the empty-line refusal message, and silver-paid lines reaching the other client. It should also pin the shop count moving from 0 to 2 and the horn window's count. It should show one horn spent per line, first from the bag and then from the tab, and the refusal once the horns are gone.